The scorecard's drawing code borrows layout constants for jobs they were never meant to do. The turn-number box width, the text offset under the fatigue bar, and the size and step of the at-bat boxes reuse `RowB`, `Pad` and `CBatY` only because their values happen to match. Anyone who retunes a row position or the inner margin would also move or resize these unrelated elements without meaning to. I want these spots decoupled from those constants, with the card still drawing exactly as it does now. Several other HUD widgets have the same problem and should be cleaned up alongside it.

In the draw routine, `RowB` does two unrelated jobs. It sets the width of the right-aligned box that holds `_turn`, and in the at-bat loop it is the step added to `bx` between boxes. `CBatY`, by its name a vertical position, gives both the width and the height of every `AbBox` rectangle, including the red "now" box. `Pad`, the inner margin, is also added to `fy` to place the baselines of `_pitCount` and `_pitSeason` under the fatigue bar. Each of these works only because the numbers currently line up. Going by the comments and the figures that take their place, `RowB` is probably 34, `CBatY` 30 and `Pad` 12, and I need to confirm each value before swapping it out.

The trouble is that a constant's name promises something the code does not honor. If I move the batter row by changing `CBatY`, the at-bat boxes grow with it. If I widen `Pad`, the fatigue labels drop further below the bar. Neither outcome makes sense. The comment above the turn number even says "a box RowB wide", which states the coupling outright.

I'll write the literal values at these call sites: 34 for the turn box width and the box step, 30 for the at-bat box size, and 12 for the fatigue-row baseline. `Pad` stays wherever it really means the margin, such as in `W - Pad`. I considered adding a separate named constant for each use. But every value here appears in only one or two lines, and the nearby comments already explain them. The loop comment, for instance, says the last box ends at 320, inside the 328 px inner edge. A plain number next to that explanation is easier to check than one more name. I'll also reword the turn-number comment so it describes a 34 px box and no longer names `RowB`.

The same pattern appears in other widgets, and I'll treat them the same way. Those are `MaxBat` as a header baseline in `BoxSheet`, `TopY` as the grow distance in `RunnerInset`, `AwayDrop` as spacing and cell height in `FichasCard`, `DIn` as a ring alpha along with `HdH` and `TabY` as widths in `SideChangeTicket`, and `ClipPadL` as an offset in `PitchFan`. After that I'll check whether any of those constants is left with no real uses.

The main edge case is staying pixel-identical. If a literal doesn't match the constant's current value, the change quietly moves the layout. For each substitution I'll confirm the constant's value, and I'll recheck that four boxes at a 34 step plus the now box still end within the 328 inner edge. A test should render the scorecard before and after and compare the output, then change `Pad`, `RowB` and `CBatY` and confirm that the turn box, at-bat boxes and fatigue labels do not move.